When saving the open project fails, the app still opens or creates another project and throws away the open one with its unsaved work. A failed save should instead leave the open project in place, so the user keeps their data and can retry.

Right now Serializer.doSerialization returns void and calls SerialProject.doSerial, which catches every exception, shows a MessageBox and carries on. Callers on the welcome screen therefore cannot tell whether the save worked. Both the open-project path and the new-project path call doSerialization(true, false, false) and then reassign main.project, so the open project is lost even after a save error. The fix is to have doSerial return true on success and false in its catch block, and to have doSerialization return that result. Its default is true, so a call that does not ask for the project reports success.

I leave the proxy and general saves out of the result. The callers only need to know about the project. Rethrowing would be the other way, but the error is already shown in doSerial, and rethrowing would mean a second report. Both welcome-screen callers return early on false. This only applies to projects that have both a Domain and a UniqueID, since other projects are not saved at all. A test should check that a failed save keeps main.project unchanged and that a successful save still moves on to the next project.